Our WebP decoding interop is missing the declarations for several parts of libwebp's advanced decoder configuration: the colorspace mode, the YUVA output buffer, the decoder's output buffer description and the decoder options. Without them the decoder config cannot be described or passed to native code. That blocks the advanced decode path, which we need for choosing an output colorspace and using options such as cropping, scaling, threading and flipping. The managed declarations must match libwebp's decode.h exactly so that native decoding reads and writes the right memory.

WebPDecoderConfig is passed to native decoding, and its comment says its field order and sizes must match libwebp's WebPDecoderConfig. It holds a WebPBitstreamFeatures input and a WebPDecBuffer output, but the output type and the types it depends on are not declared yet. WebPRGBABuffer exists; its YUVA counterpart and the colorspace enum do not. The options part of the config probably needs a declared options struct too. I'll check that field once these types are in place.

I'll mirror decode.h directly. WEBP_CSP_MODE gets its numeric values written out, with the RGB and premultiplied modes first and MODE_YUV = 11, MODE_YUVA = 12, MODE_LAST = 13, so a reordering can't shift them. WebPYUVABuffer carries the four plane pointers, then the strides as ints, then the sizes as UIntPtr so they follow size_t on both 32-bit and 64-bit builds. WebPDecBuffer holds colorspace, width, height, is_external_memory, the RGBA/YUVA union, four uint32 of padding and the private_memory pointer. WebPDecoderOptions lists its int fields in header order and ends with five uint32 of padding.

I could treat these structs as opaque byte blocks, or use the simple WebPDecode* functions. Typed structs let the managed side read the chosen colorspace, strides and dimensions, and set options by name, so I prefer them. The union field is typed RGBA_YUVA_Buffer. I still need to check that this type overlays both buffers at offset 0 with explicit layout. Otherwise everything after it in WebPDecBuffer is misplaced. The padding arrays make these structs non-blittable, so the marshaller copies them, which is acceptable here. A test should compare Marshal.SizeOf of each struct with the native sizeof on both pointer widths. It should also pin down the enum values and do a round-trip decode that requests a specific colorspace.